The two report queries that read BC_TCMR06_UVSS (adverse-event deaths by NGAY_CHET) and BC_TCMR05_BTN overcount. When the facility list in COSO_TEMPT holds the same ID more than once, each report row is repeated and the totals come out inflated. Each report row should be counted once per matching facility, whatever duplicates the temp table holds.

Both queries join the report header and its detail table to COSO_TEMPT on NVL(NVL(bc.XA_ID, bc.HUYEN_ID), bc.TINH_ID) = CS.id. CS is only used as a filter there; nothing from it seems to be selected. An inner join on a table with duplicate IDs multiplies matching rows, so a count or sum over ct is multiplied by the number of times the matching ID appears. COSO_TEMPT is probably filled from overlapping facility selections or hierarchy expansion, which would create the repeats. I still need to check how it is populated.

The smallest fix that keeps the join shape is to join against a distinct projection of ID instead of the raw table. Rewriting to WHERE EXISTS would also work, but it changes more text across two similar queries. Deduplicating at the source would leave other consumers exposed. Other queries in the file that join COSO_TEMPT deserve a look for the same issue. A test should seed COSO_TEMPT with a repeated ID and assert that the counts match the single-ID case.